The count of finished levels does not reliably survive the game being closed and reopened. Because ad rotation on finishing (Chartboost interstitial versus a rewarded Unity ad) depends on that count, the rotation should carry over across sessions as players expect.

The map tests drive finishes within a single session. The fifth-finish check restarts only the level through restartButton, pauseBtn and finishButton, so Data.finishes never has to be reloaded. The world-record test never asks whether the count it builds up is still there after a relaunch. A bug where finishes is kept only in memory, or is saved but not read back at startup, would probably pass both tests. I still need to check where Data saves and loads the value.

I want the tests to use a real game restart rather than the in-level restart button. With Data.finishes set to 3, the fourth finish should show the Chartboost interstitial. After Restart(), FinishLevel(1, 0) should give the fifth finish, which should show the Unity ad, grant the 10 coins and raise the balance to 10. In the world-record test, after the menu and black hole navigation, a Restart() should leave Data.finishes at 2. This pins down both that the count persists and that ad rotation continues correctly across a session boundary. It also depends on Restart() truly reloading state from storage and not just resetting scenes, which I need to confirm.